The Task Scheduler window's deactivate, run, abort and delete commands have no automated test. They pop up confirmation and information message boxes, and those boxes block a headless test run. The tests need a way to answer every box with a chosen result and to record which boxes appeared, so these flows can be covered.

The scheduler window raises modal message boxes when the user deactivates, reactivates, aborts or deletes a task. A test calling mnuAct.PerformClick or mnuDelete.PerformClick would hang on them. I can't change the application to skip the boxes just for tests, so the test helper module has to dismiss them from outside. Under Mono the boxes are ordinary forms whose type is named "MessageBoxForm". A System.Windows.Forms.Timer still ticks while a modal loop runs, so on each tick I scan Application.OpenForms, record its caption in Seen, set the chosen DialogResult and close the box. I copy OpenForms to a list first because closing a form changes the collection. Matching on the type name only works under Mono, and the summary comment should say so.

The helper must be disposable so the timer stops once the test scope ends. Recording captions lets the scheduler test check that exactly five boxes appeared across the deactivate, reactivate, run, abort and delete steps, not just that the state in tblTS and the list view changed.